In the auction filter popup, switching to a different main tab leaves the previously chosen type in place and resets only the subtype. The new tab then shows a stale or mismatched type selection. Switching tabs should clear both type and subtype and select the tab's "All" entry, so the filter always matches what the tab shows.

Today UpdateMainType stores the new _mainType, keeps _type as it was, and sets _subType to 0. It then updates the button sprites and turns on only the scroll view for the active tab. A type index chosen under the old tab carries over into a tab whose list means something else, and nothing on the new tab is visibly selected. I could reset _type to 0 next to _subType. But the UpdateSubType path probably also refreshes the selection visuals. So I'll mark both fields as cleared with -1 and end UpdateMainType with UpdateSubType(0, 0), which reselects the first ("All") entry through the usual code path instead of writing fields by hand.

The -1 values probably matter because UpdateSubType may return early when the requested values equal the current ones. That still needs a check. The init code calls UpdateMainType and then UpdateSubType with the saved type and subtype. That order is still correct, and its comment needs updating to the new reset behaviour. A test should switch tabs after picking a nonzero type and confirm that both values return to the All entry.